In the routes screen, taps on a list row or the scan-asset-QR button sometimes fire their handler more than once. This happens when the user leaves the screen while the functional locations are still loading, or comes back to it later. Each tap should trigger exactly one action, whatever the pause and resume timing.

Right now the resume path awaits presenter.LoadFunctionalLocations() and then subscribes OnClick to mAdapter.OnSelectAtIndex and OnScanAssetQRCodeTapped to mAdapter.ScanAssetQRCodeTapped. The comment says OnPause removes them and that the pair must stay balanced. Because the subscription comes after an await, OnPause can run while the load is still in flight. The unsubscribe then happens first, and the subscribe lands afterwards on a paused fragment. On the next resume a second pair is added, so one tap runs the handler twice.

I'll fix it in two ways. First, after the await I check IsResumed and return early if the fragment is no longer resumed. Second, I unsubscribe both handlers just before subscribing them, so a leftover subscription can't stack. Each guard covers a gap the other leaves: a pause and resume that both happen during one load, or any other path that re-enters here. Removing a handler that isn't attached does nothing, so unsubscribing first is harmless.

I don't plan to move the subscription ahead of the await. The comment says taps should be ignored until the list has loaded.

A test should pause the fragment during the load, resume it, finish both loads, and then check that one tap calls OnClick exactly once.